Tests share the static input bundles for up, down, left, right, fire and exit. A test that leaves one of them pressed or just turned down leaks that state into the next test. The results then depend on test order. Every test should start with no input held.

The EngineTest base constructor calls Host.Reset() and gives each test its own PlayerPrefs folder under the temp path. It does not touch the KeyCodeBundles statics: Up, Down, Left, Right, Fire and Exit. Those bundles carry justTurnedDown and axis_isBeingPressed, and they probably live outside whatever Host.Reset clears. So a test that simulates a press can leave a flag set, and the next test inherits it. Parallelization is already disabled for the assembly, so the tests run one at a time, and ordering is the only source of the leak.

I'll clear both flags on all six bundles right after Host.Reset(). I'm doing it in the base class rather than in individual tests so that no new test can forget. I'll also update the class comment to say it. If more bundles are added later, this list will need to grow with them. A test should set a bundle flag in one fact and check that the next fact sees it cleared.